Uploading a host file to the device file system has two problems. Cancelling a transfer tries to delete a file named after the host source rather than the actual device file, so the partial file is left behind. After a transfer, the file's cached status is stale. Cancels should remove the right file, and the status should be current after the transfer.

In the upload routine, a user break sets BreakFileTransfer, and the code then closes the open file and calls system.fs_delfile(destFile). destFile is only Path.GetFileName(sourceHostFile), the host file's name, but the file being written on the device is this node, FsName. Whenever those names differ, the cancel deletes nothing, or deletes the wrong file. So I pass FsName instead. In the finally-style cleanup, fs_close runs when fileIsOpened is true, but status is never reread. I call system.fs_status(FsName) right after the close so size and state match the device. While in here, I drop the redundant nested String.Format around the progress message. It is misleading, and not harmless: a brace in the file name or path makes the outer String.Format throw.

The same pattern is in the belsabex upload and append routines, so I make the identical fix there. In the append doc comment, "not refreshed" becomes "refreshed". A test should cancel an upload whose host name differs from FsName and check that the device file is gone. It should also check the status after a completed upload.